Logging in with a comeback id resumes an interrupted battle only for modes 1 (battle) and 3 (coop/eventRaid); mode 2, a PvP battle, is not covered. A player who drops out of a PvP match should be offered the same "バトル再開" resume and land back in it. The resumed battle should also show the data from the comeback reply, not just load the Battle scene.

The resume test currently runs over modes 1 and 3 only, checking that the resume popup titled "- バトル再開" appears, that the Battle scene loads after the "> seconds 3" point in the script, and that the requests after the login are common/userLogin, common/getUserGameData and the mode's comeback path. Mode 2 is never exercised, so a PvP comeback could hit the wrong endpoint or none at all. PvP battles now exist (pvp/generator leads into the Battle scene), so I want mode 2 to call pvp/battleComeback and resume like the others.

A Battle scene loading says nothing about whether the reply was actually applied, so I want a stronger check: the heal-point text should read "1/2", which are probably the stub reply's recoveryPoint and maxRecoveryPoint. Waiting until that text appears, instead of a fixed three seconds, also removes a timing guess, so resume.txt probably needs its wait changed to "until 1/2", and the PvP comeback stub must carry those values. The test should fix the per-mode path, the exact request order, and the displayed recovery points.